On the expiring-products (vencimentos) screen, a saved edit can attach the lot to the wrong product. If a product was looked up earlier and I then double-click an existing lot in the grid, change only its quantity and add it, the record is saved under the product looked up last. The edit should keep the lot's own product.

The form keeps a `_produto` field that holds whatever product was last looked up. The row double-click path calls `AbiDesControles(false)` and sets `_edicao = true`, but it leaves `_produto` untouched. When `BtnAddProdutoVencido` saves the edit, the old lookup probably still takes priority over the row's own product, so the stored `CodProduto` changes without the user asking. The simplest fix is to clear `_produto` when entering edit mode. That way a product is only swapped when the user really looks one up again during the edit. I still need to check that the save path falls back to the edited row's product when `_produto` is null, and does not fail on it.

The existing test already looks up products and adds lots. I'll extend it. After those steps it selects the row for `lotes[0]`, triggers `gridConsulta_RowDoubleClick`, sets `TxtQuantidade` to 30 and clicks add. It then asserts that `ProdProxVencimento` for that Id still has `lotes[0].CodProduto`.